Another screen needs to count and load book-search records the same way frm_13_Search does. Today those routines work only inside the search form, relying on its own connection and record count. They should be callable from elsewhere with the caller's connection.

Right now getDataCount and getData in frm_13_Search are Private instance functions that take only the WHERE text. They probably read the form's own Connection and Rec_Count fields, so nothing outside an instance of the search form can use them. Another form also counts records and fetches rows under the 1000-record limit. It needs the same logic and calls bare getDataCount/getData.

Copying the query code would create two versions to keep in sync. So I make both functions Friend Shared and pass in what they used to take from the instance. Both get the connection string, and getData also gets the record count. Shared methods can't touch instance fields. Any other member access inside the bodies, such as the grid or table being filled, still needs a look to confirm it compiles as Shared. In frm_13_Search I pass Connection at both call sites, and Rec_Count to getData. The other form calls frm_13_Search.getDataCount and frm_13_Search.getData with its own Connection and Rec_Count. A test should check that the count and rows match across both callers, including zero records and the under-1000 branch.